Applying a selected template to a radio fails in the apply-template precheck. The precheck recognises only the save and select commands and throws an "unhandle operation" error for anything else. Applying a template should pass through the same validation as selecting one, so that apply works instead of crashing.

Today `PrecheckForApplyTemplate` branches on `cmdType`. `CommandType.Save` goes to `PrecheckForSaveTemplate`, `CommandType.Select` goes to `PrecheckForSelectTemplate`, and every other value hits the else branch. That branch throws "PrecheckForApplyTemplate unhandle operation!" as a programming error rather than returning false. The apply operation is a new `CommandType.TemplateApply`, probably defined along with the callers that issue it. It would land in that throwing branch.

Applying a selected template needs the same conditions as selecting it: a valid raw radio and the local devices. So I route `TemplateApply` into the existing select branch instead of writing a separate precheck that would duplicate it. The throw stays for any other command type. Its comment, which says only Save and Select are handled, has to be reworded. A test should show that `TemplateApply` yields the same result and error as `Select` for the same inputs, and that an unknown command type still throws.